A few internal fields in the EkRtfBase report engine break the "F" plus PascalCase naming that the other fields follow: Flent, FiifNumber and FCmLastFpnt. This makes them easy to mistype and hard to search for next to their neighbours, such as FPnt and FLastBoundaryPnt. They should be renamed to match the convention everywhere they are used. Behaviour, and the public properties that expose them, must stay exactly as they are.

Most fields on this class use an F prefix followed by PascalCase: FPnt, FKwdPnt, FCmPos, FCmLastId. Three do not. Flent holds the template length, and FileEof compares FPnt against it. FiifNumber is the counter behind ResetIifNumber and GetNextIifNumber. FCmLastFpnt stores the Pnt saved when a command stream item is read. The last one also carries a redundant "F" inside the name. I'm renaming them to FLent, FIifNumber and FCmLastPnt. FCmLastPnt pairs naturally with FLastBoundaryPnt and with the Pnt property it records. The fields are internal, and C# is case-sensitive, so I update every reference by hand in the same step. That covers the declarations, the constructor initialisation (FLent to -1, FIifNumber to 0, FCmLastPnt to 0), the property getters and setter, FileEof, the file-loading path that sets FLent from bytesread, the command-stream read and reset routines, and the template clear and set-from-buffer code in the other file.

I keep the public property names unchanged, so external callers notice nothing. The only risk is a leftover old identifier, and that would fail the compile rather than change behaviour. Still, other code in the project that touches these internal fields probably needs a search. Existing tests should pass unchanged. A useful check is that FileEof is true right after construction (FLent at -1) and that GetNextIifNumber still starts at 1 after a reset.